The timeline ruler's drawing code uses confusing names for its local variables. The frame counter in the tick-drawing loop is capitalised like a property or type, which breaks the file's usual camelCase style for locals. The label-centring value in both the tick labels and the current-frame label is named "xDrge", which tells a reader nothing. I want these locals renamed to clear, conventionally cased names so the ruler code is easier to read and maintain. Rendering must stay exactly the same: the same labels, positions, ticks and onion-key marks.

The method that draws the frame ruler walks x from the left across the area in steps of Consts.LINE_SPACING and keeps a counter called FrameIndex. It skips the current frame, draws a number and a half-height tick on every fifth frame, draws a quarter-height tick on the others, and marks onion keys through TimelineActionManager.Instance.IsFrameOnionKey. The counter's PascalCase name looks like a member access. That is misleading when it sits next to currentIndex, which is camelCase. The value te.Width - 1 that centres each label is stored as xDrge. The meaning of that name is unclear. The nearby comment explains it is used to offset the label so it sits centred on the tick. The same opaque name shows up again in RenderCurentIndex, where the current frame's label gets centred.

I'll rename FrameIndex to frameIndex and xDrge to labelWidth in both places. That name matches what the value is, the text width less one, and it reads naturally in the x - labelWidth / 2 expressions. I'm deliberately not touching anything else. The "- 1" adjustment, the 2d versus 2 divisor, the y offsets of -3 and -5, and the method name's spelling all stay as they are. Changing them would alter output or public surface, and that isn't the aim here. Both variables are locals, so nothing outside these methods refers to them and no other file needs updating. I do need to make sure every use gets renamed, including the onion-key check and the increment at the bottom of the loop. A missed one would either fail to compile or, in theory, bind to a similarly named member. I also need to check that no field called frameIndex or labelWidth exists that the new locals would shadow.

No behaviour changes, so a test only has to show that the ruler output is the same as before. That means checking label positions for single- and multi-digit indices, skipping the current frame, and placing onion-key marks correctly.